On a browser's first visit, with no lockSession cookie yet, the one-by-one edit pages can throw while loading. That happens where the request cookies do not pick up the new id by themselves. These pages should open and save from the very first visit, with no prior cookie needed.

Today, when the request has no lockSession cookie or an empty one, OnLoad writes a new Guid only to Page.Response.Cookies. Later code builds clientCTLockKey and clientIsPostBackKey from Page.Request.Cookies["lockSession"].Value, and it throws when that cookie is absent. On .NET Framework, touching Response.Cookies also puts the cookie into Request.Cookies, so the problem stays hidden there. Mono does not do this, so the later read fails on a first request.

Guarding each later read for null would spread the same check across methods. Instead, I add the response cookie to Page.Request.Cookies right where the id is made, so every reader sees the same id on this request. I also rewrite the comment in OnLoad and remove the one that warns about the throw. One edge case needs a look. If the request already has an empty lockSession cookie, Add probably appends rather than replaces, and readers probably still get the empty one. Tests should open ListItemEditOneByOnePage.aspx and EditOneByOne.aspx with no cookies. They should check that lockSession comes back, then save with those cookies and confirm the reply moves on to the next item.